Reading the module name from a RAPID file's MODULE declaration line gives wrong results. An indented declaration yields an empty name, and a name that contains "module" (such as "MyModule") yields no name at all. It should return the word that follows the MODULE keyword in both cases.

Today the code splits the line on single spaces and skips every leading word whose upper-cased form contains "MODULE". It then takes the first word left. This works for "MODULE m4 (SYSMODULE)", but not much else. A line indented with spaces splits into empty strings first. The very first empty word stops the skip, so myModuleName becomes "". A name like "MyModule" or "USERMODULE" also contains the substring, so it is skipped along with the keyword, and the result is the next word or null. The root cause is that "contains MODULE" is a loose test for finding the keyword.

I want to locate the keyword itself instead. I will skip words until one, after Trim(), equals "MODULE" ignoring case, and then take the word after it. Trimming handles a tab-indented keyword like "\tMODULE", which is glued to its tab because only spaces are split on. Leading empty entries from space indentation get passed over. If no MODULE word is found, or nothing follows it, the result stays null. Tests should pin "MODULE m4 (SYSMODULE)" → "m4", a space-indented line, a tab-indented line, lower-case "module", and a module name that contains "MODULE".